The image-processing tool reads and writes its settings, trained geometry, inspection values and result error flag through raw array indexes. Other code expects readable names for these slots, and a way to tell errors in the filter flags apart from warnings, but neither exists, so that code does not build. Each name must point at the same slot the tool already uses.

Today the tool keeps everything in parallel arrays. Camera, iterations, threshold, binary invert, result graphic mode, max results and kernel radius are in iOpr. The trained window and offsets are in sSize, indexed by eAsize, and that geometry is the tool's own absolute position. Inspection limits are in sIns and the status is in iIns. Only the iOperate, eAsize, sInspect and iInspect enums name these slots, and each covers one array. I want one enum in the class that gives each slot a domain name. Each member except Operation and ResultError takes its value from the existing enum member, so the numbers cannot drift from what the arrays already use. Members that point into different arrays will share values, for example the camera slot and the result error slot of iData. VB allows that, and each array is indexed on its own. Operation takes the literal 9 because no existing member covers it. I still need to check that slot 9 of iOpr really holds the operation.

The filter flags need a separate mask: the low 16 bits are errors and the higher bits are warnings. A test should check that each name resolves to the slot the matching property reads. It should also check that a flag value with only bits above &HFFFF set counts as a warning and not as an error.